The dock diagnostics panel hides much of what it should show. In the Selected and Root tabs, any dock gets only the generic dock view: a document dock never shows its document-specific fields, and the root never shows its root-specific information. The Windows tab follows whatever is selected in the Layout tab, so it is nearly always empty. A root's floating windows only appear if they sit on a nested root that the user selects, and the sample app has to arrange its layout that way. The panel should show both the shared and the type-specific details, and always list the root's floating windows.

Right now RootDockDebug adds one DataTemplate per entry in s_contentTemplateTypes. The list starts with IDock and IDockable. Avalonia tries templates first to last, so every dock matches the IDock template and every other dockable matches IDockable before any specific interface is reached. A document dock or a root therefore only ever gets DockDebugView. Views registered in s_contentViews for more specific types, such as the IDocumentDockContent view or the root info view, never appear. Types that have no entry in s_contentViews still get a template, just with null content. That empty template would swallow the item if it matched first.

I'll move IDock and IDockable to the end of the list and build templates only for types that have a view. The filter matters because of the reordering. IDocumentDock has no view and probably sits before IDocumentDockContent, so an empty template for it would now win and blank the Selected tab for a document dock. Without the empty templates, a document dock falls through to the IDocumentDockContent template.

Putting the specific types first has a cost: the specific view alone would drop the shared fields like Title and ActiveDockable, which are what you usually look for first. So each specific template builds a StackPanel with the general view (IDock's for docks, IDockable's otherwise) on top and the specific view below. I pick the general type per entry by checking whether IDock is assignable from it. Two edge cases get just their own view. The first is IDock and IDockable themselves. The second is a content type that isn't assignable to the general type at all; IDocumentTemplate is probably one of these, since it likely isn't a dockable, so stacking a dockable view over it would make no sense. I could have written separate combined view classes, but composing the existing view factories keeps s_contentViews as the only place to list views.

The Windows tree is bound to the Layout tree's SelectedItem, so it lists the selected item's Windows. Floating windows belong to the root, though, and the selection is only one of the root's dockables. The sample app works around this by nesting a "Floating layouts" RootDock inside the layout just so selecting it fills the tab. I'll bind the Windows tree's DataContext to the control's own DataContext, which is the root. Then the tab lists the root's windows regardless of selection. The sample app should then put its "Tool window" DockWindow directly on the root's Windows and drop the nested root.

In the tests, the fixture should match that shape. The window goes on _root.Windows, a DocumentDock is added so the fallthrough can be checked, and a plain nested RootDock stays in the tree so the Layout tab still shows a nested root row.

The Selected-tab test should select the explorer and get a DockableDebugView bound to it. It should then select the document dock and find exactly one DockDebugView and one DocumentDockContentDebugView, both bound to that dock. This covers the ordering, the filter and the stacking together. The Windows-tab test should select the explorer, which has no windows, and still see "Tool window" and "Output", showing the tab no longer follows the selection. The Root-tab test should also expect a RootDockInfoDebugView bound to _root next to the DockDebugView. It should keep checking that the general view's fields, the "Root" title and the ActiveDockable label, are still there.